When the update service answers a device's firmware request with a status such as Not Found, a timeout, no response, or maintenance, the device upgrade does not resolve cleanly. The accessory should still be detected, with a failure and no firmware offered, and the latency indicator should be cleared.

The switch over CloudResponseStatus already groups ServerNotAvailable, ServerIntegrationGuidelinesError and ClientIntegrationGuidelinesError into one branch. That branch calls RaiseDeviceLatencyStatusChanged(upgradeSessionId, false) before completing, so the UI stops showing latency once the request resolves. The other failure statuses are NoResponse, Error, Timeout, BadRequest, BadResponse, NotFound, NotAuthorized and UnderMaintenance. None of them is listed, so they probably reach a default path that neither clears the indicator nor reports a failure on the detected device.

I am adding these statuses as extra case labels on the same branch rather than writing a separate handler. They are all terminal failures and need the same treatment. Whatever error the branch converts them to still needs a check, to confirm it is one the UI can show.

The result codes travel to the UI serialized with the detected device. For that reason, Failed and its sibling codes in the firmware-upgrade error enum need [EnumMember].

A test should run the upgrade with the service answering "packageinfo" with Not Found. It should assert that the device is still detected with ErrorCode.Failed and that nothing is uploaded. The test helper therefore has to tolerate a run that never finishes an upload.